Closing the first screen opened into the main window's tabs should also remove that screen's tab. Only the home tab "首页" should remain. Users should not be left with a stale tab for a closed form. This case also needs to be covered by a test so it stays fixed.

`CYVATRA_BaseForm.OpenFormInMDI` places a form into the `tabMain` `KRBTabControl` of the frame named "MDIFrame" as a new tab. That tab has to be torn down when the form closes. The first form opened is the case most likely to go wrong, because the only other page is the home `TabPageEx`. Any lookup that confuses the two, for example by position, would remove the wrong page or none at all. I'm only adding a test, so if it fails, the close handling behind `OpenFormInMDI` still needs a look.

The test builds a bare frame with one home tab. It opens an `FrmVersionAdd` through a `CYVATRA_BaseForm` and first checks that there are exactly 2 tabs. It then closes the screen. The cleanup probably runs from close messages, so I call `Application.DoEvents` before asserting. I compare the remaining tab texts to exactly "首页" rather than just counting tabs. That way it also fails if the home tab is removed instead of the screen's tab.